When the mission XML received by the mission loader is malformed or cannot be deserialized, the exception escapes and the request never finishes. The loader should log the error and report the request as failed, so callers are not left waiting and the loading flow can recover.

Right now the provider builds a ResultData, opens an XmlReader over the xml string, and hands it to MissionSerializerReader.ReadGameObject to fill MissionTree. If parsing throws, nothing catches it. Data is never assigned, PotentialConnectionIssue is never cleared, and _query is never told the read ended, so whatever waits on the query probably hangs. I'll wrap the reader creation and the ReadGameObject call in a try/catch. In the catch I log with Debug.LogException, call _query.EndRead with a RequestResult whose status is Failed and null data, then return early. That way Data and the connection flag stay untouched on failure.

Catching the general Exception is deliberate. Both XmlException and errors from the serializer should fail the request the same way. I still need to check that EndRead with null data is handled by callers, and that the earlier paths in this method already finish the query the same way. A test should feed invalid XML and assert that EndRead is called once with the Failed status and that Data is not assigned.